When an eat can be made in more than one way, the player has to pick a shape, but the shape picker breaks. Each shape shows three cards, while the card slots can include a fourth slot for a kong. Filling that fourth slot reads past the three values given, so the picker fails before anything can be chosen. An eat offered in two shapes should show each shape's three cards, hide any extra slot, and let a click on a shape make that eat. The eat test should cover this two-shape case.

In RefreshCard, the three values go into a three-element arrValue. The loop then runs over every entry of mHandCard, calling SetActive(true) and RefreshZMSprite(arrValue[i]) on each one. The summary comment already warns that more than three mHandCard entries would index past the array. For a shape group that also holds a fourth kong slot, that is exactly what happens. The existing test never reaches this code: its hand (0x05, 0x06 against a 0x07) allows only one eat, a wik of 4, so no choice is needed.

I don't want to trim mHandCard or give the method a fourth parameter. The same slots probably serve kong display elsewhere, and eat shapes only ever have three cards. So the loop keeps its bounds and checks each index against arrValue.Length. A slot is shown only if it has a value, only those slots get a sprite, and any slot beyond the three is hidden instead of keeping a stale face. The comment should say what the method now does.

For the test, I change the hand so that 0x07 can be eaten either as 0x06 0x08 or as 0x05 0x06. The offered WIK should then be 6, presumably the two eat kinds combined. After clicking the first choice, the test waits for mUserCardGroup to become active and clicks mCardArray[0], the 0x06 0x07 0x08 shape. It then checks that the weave is 0x07 with a wik of 2, that 11 cards remain in hand, that 0x06 and 0x08 are gone from the hand, and that seat 2's river stays empty.